The stage-progress model on the session exposes opaque member names like `sui()`, `rrq` and `tjt`. Tests and UI that check whether a map is open or set trophy counts are unreadable. Give these meaningful names so callers state their intent.

In this test file, the achievement tests reach the session's stage progress through `GetSession().sui()`. They seed a won stage with `rrq(1001102, 1)` and check that the next map is open with `tjt(1001201)`. In `StageProgress`, `rrq` sets a map's trophy count and bumps `revision`. `tjt` reports a map open if it has a trophy, or if the previous map of the same type in season, floor and stage order has one. The names say none of this, so I am renaming them to `GetStageProgress`, `SetTrophyCount` and `IsMapOpen`. The helpers get names too: `rrp` becomes `GetMapProgress`, `tju` becomes `CompareMapOrder`, and `avn`/`rrx` become `MapProgress`/`trophy_count`.

This is a pure rename, so behaviour must not change. Every caller has to be updated in the same pass, or the build breaks. That covers the `instance` getter, the map-select UI's open check, and these tests. Other files are being renamed alongside, and any remaining references to the old names still need a search. The existing assertions already pin down the behaviour: a max stage number of 2, and map 1001201 opening after its predecessor is won.